When a printer does not answer, clicking Run Test (or double-clicking a test in the list) lets the failure escape the click handler instead of telling the user. It should show an error box captioned "Error", and the applet should stay usable afterwards.

Separately, when the Printer Information applet cannot reach the selected printer, it disables the whole applet, including the ribbon. Only the information content, such as the tabs, should be disabled, and it should come back once the printer answers.

Both behaviours need tests that keep them from regressing.

Today btnRunTest_Click calls p.Runtest(listBoxTests.SelectedIndex) with no guard. If the printer is absent, the exception leaves the event handler. lstTests_DoubleClick makes the same call, so it has the same gap. In the information applet, the failure path after SDK.isPrinterPresent() walks this.Controls and sets each direct child disabled, and the success path re-enables them the same way. Walking this.Controls is why the ribbon goes grey along with the content. The existing test even asserts ribbon.Enabled is false.

For the run-test path, I wrap the Runtest call in btnRunTest_Click in a try/catch. The catch shows a message box with the exception's message and source, captioned "Error". The double-click handler then calls btnRunTest_Click instead of repeating the call, so both entry points share one error path rather than two copies of the catch. For the information applet, I walk this.clientPanel.Controls in both loops instead of this.Controls. The comment about direct children still holds: nested controls follow their parent. The ribbon probably sits outside clientPanel, so it should stay usable, though that is worth confirming in the designer.

On the test side, the timer that finds forms named MessageBoxForm, records their caption and closes them is written inline in the information test. I am about to need it a second time, so I lift it into a small Closing(Action) helper. It runs the action under the timer and returns the last caption. The run-test test then sets the printer's "present" attribute to false, clicks btnRunTest through the helper, and expects "Error". The information test uses the same helper for AppletSelectionNotification(true) and expects "Printer Information". It then checks tabControlInfo instead of the ribbon: disabled while the printer is absent, enabled again once "present" is true, with the serial label updated.

One thing to verify is that the helper matches by type name. The information applet uses XtraMessageBox, which the existing test already expects this timer to close. I still need to confirm that the MessageBox used in the run-test handler also shows up in Application.OpenForms under that name. If it does not, the test will block on the box rather than close it.